The package tests leave several refusal and classification paths unexercised. Nothing checks that a local cloud-deny policy drops the cloud destination while keeping the others, or that a config whose only destination is denied is refused with the no-permitted-destination reason. Hostnames containing an underscore are not tried against the destination grammar. IP-literal detection is only checked for a bracketed IPv6 form. A malformed encrypted-key segment in a JWE is not covered. These paths should be tested so that regressions in config acceptance, URL parsing and JWE decryption show up with the exact refusal reason.

The config acceptance test already covers the ordinary case, the opt-out case (index 1 dropped, no confirmation needed), and the version and agent-id mismatches. It never passes cloudDeny as true, although ConfigPackage.Accept takes it. In this fixture the destination at index 1 is the one opt-out drops, so with cloudDeny set I expect index 0 in Permitted and index 1 in Dropped. The other question is what happens when denial leaves nothing. Replacing "destinations" with a one-element array holding only that entry, then accepting with cloudDeny true, should throw a ProtocolException with Reason.ConfigNoPermittedDestination. I keep that case after the version and agent-id assertions because it changes the shared config object.

For DestinationUrl, the theory of refused URLs covers numeric TLDs, malformed IPv6 and a leading hyphen, but not an underscore in a label. I add "https://app_01.example.net" and expect Reason.BodySchema like the other rows. The classification test checks IP-literal detection only for a bracketed IPv4-mapped IPv6 literal. I add a dotted IPv4 host with port 65535, which sits at the top of the port range. I also add a plain hostname with a path, which must not count as an IP literal. I rename the test to Destination_urls_the_gate_passes_classify_their_host to make clear it covers only URLs that parse, as opposed to the refusal theory above it.

In the JWE tampering test, overwriting the ciphertext segment yields Reason.DecryptFailed. A structurally wrong encrypted key is a different failure. I re-split the original compact string so the first tamper does not carry over, and set segment 1 to "AQ", which decodes to a single byte. Decrypt should then fail with Reason.JweEncryptedKey rather than the generic decrypt failure. The test should pin that specific reason, so the key check keeps its own reason and is not folded into a catch-all.

Every case goes through the existing public entry points with their existing reason codes, so no helpers need changing here. If any assertion fails, the production code has to be brought in line, not the test loosened. The other test files also move: the enrolment tests add a 1G key check, and the envelope tests add a task agent-binding check. Those are separate tests.